Our play tests cover only part of the game, and one of them is simply wrong. The Pick-a-Wheel test assumes Pick-N always lands on the mega wheel, but the machine can also draw free power spins or a wheel multiplier. The memory wheel and fishing bonuses never show the slice or fish just won or the round's total. The credit counter also stays stale until the next spin. PickABarrel, PickACard, BigWheel and Pachinko have no coverage at all. Neither do Pyramid's jackpot meters, a FindAPair round that follows another, or a race run to its goal. Players hit all of these paths, so the tests should cover them.

The Pick-N test spins once to the bonus and then asserts that the selected prefab is "MegaWheel" and that the current machine becomes a MegaWheelBonusMachine. PickAWheel really draws among its picks, and the scene now registers a PowerSpins view next to PickN and MegaWheel, with EnterFreeSpin and ExitFreeSpin transitions. So the old test passes only when the draw happens to fall on the wheel. I'll restructure it into rounds, at most 12, until three distinct picks have been seen. Each round waits for the selection to clear and then settle. It records the pick and checks that the draw took effect. For "MegaWheelMultiplier" that means the user now holds the resource, since it is kept for the next wheel. For the other picks it means the current machine's bet resource name equals the pick. Then I click "WheelSpinButton" until the primary machine is back, every secondary machine can spin, and the reels are showing. Clicking is harmless when no wheel is up, so one loop handles all three outcomes. Afterwards no "FreeSpin" or "MegaWheel" resource should be left over. The exact mega wheel payout check moves to the classic BigWheel test.

For PreFSWheel and fishing, the views now carry slice (or catch) text and a win text, and on the last turn they push credits and win to the machine UI. The tests should pin down three things. First, the last slice's text is its label plus the formatted bet multiple. Fishing instead shows "Fish N" plus the value the reel shows for that fish. Second, the win text equals the summed round payout. Third, the credit display reaches the user's credits without another spin. A small helper waits up to 15 seconds for the credit display to match, so both tests share it.

PlayBonus mixes two jobs: spinning to the bonus screen and clicking through it. Pyramid, FindAPair and Pachinko need to act between those two steps. Pyramid checks its meters before the picks. FindAPair enters a second bonus. Pachinko taps at coordinates rather than clicking named buttons. So I'll split out a spin-to-bonus helper and a predicate for being back at idle on the main slot, and PlayBonus becomes a composition of them.

The pick games share one shape, so PickAPrize turns into a theory over PickAPrize/Pick, PickABarrel/Barrel and PickACard/Card, each clicking items 1 to 6. I'm adding a check that the win is positive, because a zero win with a matching summary would otherwise pass silently. FindAPair must prove that the next round starts face down: all tiles are shown and no "Value" text mesh lingers. In Pyramid, the Mini meter must format to the user's jackpot and sit from the Mini start value up to one below the Grand start value. Grand must be at least its start value.

The Pachinko test has to work without physics. If no peg or bucket can catch a ball in the test scene, each ball expires when the game ends and pays ExpireMultiplier times the bet. The test dismisses the tutorial with a first tap. It then drops BallCount balls and checks the ball text reads "0". It waits for idle and compares credits exactly. BigWheel's win divided by the bet must be one of the configured multipliers, and both of its texts must agree with that.

The race test used to stop at the first reward and then assert on leadership. I want a whole race run to its goal. It loops up to 80 spins until the RacingContenders list is replaced and something has been paid, pausing a second per spin so blink animations run. It records every logged exception through Application.logMessageReceived and unhooks in a finally block. With more machine cards, the lobby paging test must also page forward until the position stops changing, and back until Classic7s shows.